The handler that copies selected log grid cells to the clipboard has a generic name that does not match the menu item it serves, `copyLogToolStripMenuItem`. That makes it easy to confuse with other copy actions. The handler's name should match its log-copy menu item. Copy behaviour must stay exactly as it is.

The click handler for `copyLogToolStripMenuItem` is named `copyToolStripMenuItem_Click`. It calls `logGridView.GetClipboardContent()`. If the result is not null, it passes it to `Clipboard.SetDataObject`. If nothing is selected, the clipboard is left as it is. The handler's name suggests a general copy command, but the designer code wires it only to the log menu item. That gap makes it unclear which grid the handler acts on, probably more so if other copy menus exist in the form.

The fix is to rename the method to `copyLogToolStripMenuItem_Click` and update the one `EventHandler` subscription in the designer section. I leave the body and the summary comment unchanged. Before renaming, I need to check for any other references to the old name, such as another menu item or a designer file subscribing to it. Otherwise the build breaks. A test should pin down that clicking the log copy item still copies the selected cells and leaves the clipboard untouched when nothing is selected.